The form-specific gf_IntializeForm methods in this class carry the same name as members probably declared on a base class, but they hide those inherited members by name instead of adding to them. The form-specific signatures and the inherited ones should sit side by side without compiler warnings.

This class declares two gf_IntializeForm methods. One takes just a lookup for the entity. The other takes a search grid, a radio button, the search criteria and an entity code. Neither is marked Overloads. In VB.NET, a member with the same name as an overloadable base-class member, declared without Overloads, implicitly shadows by name. That hides every inherited gf_IntializeForm signature when the object is accessed through this type, and the compiler warns about it.

I think the base here is probably clsData, since sibling classes override a parameterless gf_Validate, but I still need to confirm what this class inherits. The intent is to add signatures, not to replace the base ones, so Overloads fits and Shadows does not. VB requires every same-named member in a class to agree on the modifier, so both overloads get it. The same fix goes across the other classes with gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord overloads, including the Private gf_Validate. A clean build with no shadowing warnings for these names is what to check.